Every place that saves a nested reference wraps `X?.CreateDataRow() ?? 0` in an explicit `(ulong)` cast. This is noise repeated across many save methods, including the commitment row constructor. It makes the reference-saving lines harder to read and hides the simple rule that a null reference is stored as id 0. The casts should go, and the saved values must stay the same.

In the commitment row constructor, every reference field is filled with a `(ulong)` cast around the null-conditional call. That covers `from`, `to`, `at`, `StartDate`, `EndedDate`, `nextProcessDate` and each inventory id in `targetInventoryShares`. The same pattern appears in many other save methods: job rows, location rows, the game instance row, `DTransform`, letters and milestones. The cast only makes sense if `CreateDataRow()` returns something other than `ulong`. Since it probably returns `ulong` already, as `row.id` suggests, `X?.CreateDataRow()` is a `ulong?` and the literal 0 converts implicitly, so the whole expression is already `ulong`.

I'll drop the cast everywhere rather than add a helper. A helper would be a new name for something the language already expresses. Before changing anything, I'll confirm the return type of `CreateDataRow()` across the `ISaveable` implementers. If any of them returns a signed or wider type, removing the cast would fail to compile or change the value. The `DTransform` ternary needs the same check, since `0` is an int literal there. Compiling is the main test. A round-trip save of a commitment with null and non-null references should still write 0 for the missing ones and the same ids as before.